The data-collection classes in DDS_ALL.FmDTCOLLECTION, such as CColDSpiro, are tagged as Communications/Datacollection in their WACPClassId. That does not match their own family. Their class identifiers should report the data-collection family with the shared data genus, as other families now do, so objects are recognised and routed correctly.

Right now both typed constructors of CColDSpiro build a WACPClassId from ClassFamily.Communications, ClassGenus.Datacollection and the species. One takes a Species and version 100. The other takes an IConvertible species and a version and wraps the id in a DMOIB. So every spiro collection object claims to belong to the Communications family, which does not match its namespace. The other families are being moved to a scheme of their own family value plus a common ClassGenus.Data genus. BODYMASSINDEX and CALIBRATION are examples, and the collection family should follow.

The fix is to use ClassFamily.DTCOLLECTION with ClassGenus.Data in both constructors. The species argument and the version 100 stay as they are. The same edit is needed in the sibling classes CColDUser, CColDWave, CColDModule, CColDPatient and the rest, so the whole family stays consistent. Anything that compares against the old family and genus values probably needs a look, including persisted ids. A test should construct each class and assert the family, genus and species of its id, for both constructors.